Two kinds of pipe data end up with bad or missing results. An end-size text that holds only one end, with no comma, makes the whole read fail. An end with only one snap point gets a start or end point halfway to the drawing origin. A one-end size text should still be read, and a single-point end should sit on that point itself.

Today the end-size text is split on commas, and the loop reads endSizes[0] and endSizes[1] no matter how many parts came back. If there is no comma, endSizes[1] throws, the outer catch turns that into false, and the object is lost even though its one end was perfectly readable. I keep the cap of two ends and add a bound on endSizes.Length, so a comma-free text reads only its single end. Padding the array or catching locally would also work, but the bound is the plainest fix. Ends with fewer than two space-separated words are still skipped as before.

The point calculation has a separate bug. farthest starts as new Point3d(), which is the origin, and maxDistance starts at 0. When an end's group holds only first, the loop after RemoveAt(0) has nothing to visit, so the midpoint is taken between first and the origin. Starting farthest at first makes the midpoint equal first. I make the same change in both the start and end blocks and update the comment. Tests should cover a size text with no comma and an end with a single snap point.